When the Facebook binding-info request fails, the account management screen resubmits it again and again, and the "SpinnerSun" loading spinner never goes away. A failure should get one retry. If that retry also fails, the spinner should close so the user is not stuck.

Right now the failure callback on the WebHttp built for the FB bind-info request does only two things: it logs "FB回调失败" and queues WebHttp.Create(webHttp) with WebHttpManager. It never checks how many attempts came before. If the server or network stays down, this probably loops for good. The "SpinnerSun" dialog is opened just before the first AddRequest, and nothing on the failure path ever closes it, so the screen hangs.

I'll keep a local flag next to the webHttp variable and let the lambda capture it. The first failure sets the flag, re-queues, and returns. A second failure falls through and closes SpinnerSun. I could put a counter on WebHttp itself, but that touches a shared class for one caller, and a captured local keeps the change in this method. I still need to check whether the retry created by WebHttp.Create carries over the same failed callback. If it does, the captured flag is what stops the second round. A test should fail the request twice and confirm that exactly one retry is queued and that the spinner is hidden afterwards.